The PHP web-service import code is full of casts that do nothing. Progress-bar arithmetic casts values to double when the expression is already double. Borehole fields are cast to the types they already have: float for angles, positions and water column, and int for detonating time and the flag fields. This noise makes the import loops hard to read and hides the few conversions that actually matter. Remove these redundant conversions across the WebPHP import classes. The progress values and every imported borehole property must come out exactly as they do today.

Each import loop sets the progress bar from the loop index. In this file the expression is of the form 20.0 * (double)i / (double)Count, plus an offset. The literal 20.0 is already a double, so 20.0 * i promotes i to double, and dividing that by an int Count promotes Count too. The explicit (double) casts add nothing. The outer (int) truncation is the only conversion that matters, and it has to stay because Value is an int. In two of the sibling import classes the progress expression is pure integer arithmetic wrapped in an (int) cast, which is a no-op on an int. Where the factor is written (double)20, the cast on the literal is the one that forces floating division, so that one stays and only the cast on Count goes.

The borehole construction casts An, Az, Di, St, Sd, PX/PY/PZ, PBX..PSZ, WC and Le to float, and DT, UBP, USP and CB to int. These casts only compile away cleanly if the PHPBorehole fields are already float and int, or are becoming so as part of this cleanup. I need to check those declarations before dropping anything. If any of them is still double, Vector3 and the float config properties will stop compiling without the cast, and I would rather find that out than leave a silent narrowing in place. CF keeps its (int) cast for the same reason: I have not confirmed its declared type, so I am not touching it. Drilling.Diameter goes through Math.Round(Di * 1000). That still works on a float Di through the double overload, so it stays as it is.

I considered going further and unifying all the progress formulas onto one style, integer or double, across the WebPHP classes. That would not change the values shown: for non-negative i and realistic list sizes, 20 * i / Count in integer arithmetic and (int)(20.0 * i / Count) give the same result, but they are different expressions all the same. This is meant to be a no-behaviour-change tidy-up. So each file keeps its own arithmetic, with only the inert casts stripped. The same goes for the stage offsets and the loop structure, which I leave alone.

On edge cases, the comments already note that empty lists never enter their loops, so removing casts introduces no division by zero. 20 * i cannot overflow an int for realistic list sizes, and its type is the same as before. The flag comparisons such as UBP == 1 behave identically on an int. The assignments to TimeInhole and DetonatingTime from DT keep the same value as long as DT is int.

The same cleanup has to land in every WebPHP import class that repeats these loops, including the ones I am not editing right now. The other import classes get the same edits to their progress lines and their borehole DefaultBoreholeConfig, Position and WaterColumn assignments. Any class I have not opened yet probably has the same pattern and needs a look, and so does PHPBorehole's field list.

A test should pin down that nothing observable moves. For a few list sizes, say 1, 4, 5 and 10, it should record the sequence of progress values each stage writes and compare it against today's. It should also import a borehole fixture with fractional coordinates, angles, water column and length, plus flags of 0, 1 and another value. Every resulting Borehole property, Position, PositionBurden, PositionSpacing, the Use* flags, CalculateBurden, DetonatingTime and the updated length, should then equal the values produced before the cleanup.